The order import module qualifies its shared helpers through module names that the other import modules no longer use. It calls the date formatting helper through SqlFormatter, and it calls the slip-division lookup through DenkuLookup. The sibling importers for purchases, orders placed and sales now reach the same helpers through Com06, FK07 and FKDef. Until this module matches them, it is out of step with the rest of the import code and probably will not build against the reorganised common modules. The error messages and validation behaviour must stay exactly as they are.

This module checks the order date (DEN_YMD) against gunyINP_MIN_YMD_JYUHTU and gunyINP_MAX_YMD_JYUHTU. Both checks are plain string comparisons. A date below the lower limit is rejected, and so is a date above the upper limit. A date equal to either limit passes. When a date fails, the message shows the limit in slash form, produced by SqlFormatter.ToYMDFormat with FORMAT_DATE_TYPE.SLASH_YMD. Later, the module validates DENKU_CD through DenkuLookup.FK07_GetDenkuIdx against g_DenkuAll. It reuses s_RtVal to hold the returned index, and on -1 it records an error and clears the field.

The other import modules now call these helpers through different names. They use Com06.ToYMDFormat, FK07.FK07_GetDenkuIdx and FKDef for the enums. ImportDataMapper even writes the enum as Com06.FORMAT_DATE_TYPE.SLASH_YMD. So the helpers probably now live in Com06 and FK07, and this module has to follow. I could have kept the old names alive through aliases, but that would leave two ways to reach the same helper. Matching the sibling files keeps the import code consistent.

I will change only the qualifiers and touch nothing else. The comparisons, the boundaries, the message text, the PI_Row + 1 row numbering and the clearing of DENKU_CD on -1 all stay as they are. This module writes FORMAT_DATE_TYPE.SLASH_YMD without a qualifier, so that name has to resolve once SqlFormatter is no longer referenced. I still need to check whether that works, probably through an Imports or a project-level import. I should also search the project for any other remaining SqlFormatter, DenkuLookup or Definitions references.

A test should cover four cases for the date check. Dates equal to the minimum and maximum must pass. Dates just outside either limit must produce the same slash-formatted messages as before. For the division code, an unknown DENKU_CD must still produce "伝区コードが不正です。" and leave the field empty.